Several small defects show up in play. When the stage climbs and the top floor strip is recycled to the bottom, its floor number label keeps its old text instead of showing its new floor. On game over, a new ad banner is created without the existing one being destroyed first. The first special attack tries to turn off an earlier effect that was never created. In the shop, an attack or HP stat already shown as "Max" can still be bought and charged for. Each should behave correctly and be covered by tests.

When the player advances a floor, PlayerControl moves FloorList[6] to the front of the list and swaps its background sprite. It never touches the floor's UILabel child, so the recycled strip keeps whatever number it had before. The fix is to set that child's text to (FightNowIndex - 3) followed by "F" as the strip is moved. I prefer this over renumbering every label on each move, because only the moved strip changes. In the existing climb test FightNowIndex ends at 6, so the moved strip, probably Floor6Label, should read "3F".

The other issues are in code I still need to read closely. On game over, the banner is probably recreated without destroying the old one, so the ad log should include "AdMob: banner destroyed" alongside the interstitial shown. For the special attack, pressing Z and then X runs the first motion effects, and the code probably turns off a "previous" effect even on the first use. The harness seems to report that with a "does not exist" message. So I want to collect all output from both key presses into one string and assert the message never appears, rather than checking only the last call.

The shop case is more subtle. The label shows "Max" when the displayed stat, base plus bonus, is at the cap. The purchase check probably compares only the bonus part against the cap, so a large bonus such as 1999999995 still passes and money is spent. The purchase condition has to use the same total that decides the "Max" label. A test should resume with 1000 gold and both bonuses set that high, click both upgrades, and assert both price labels read "Max" and TotalMoney is still 1000. The current shop test already checks the gold-shortage path, so this extends it.

Alongside this, the monster order should recover when MonsterReadyList is emptied. A rule test can clear the list and expect MonsterTake to ready a fresh order and return its first monster, "M_E03" in that scenario. The ordering code needs checking so that an empty list triggers ReadyOrder instead of failing.